The overlay step keys are named after what they do (ShrinkWidth, GrowHeight, ReduceOffset, and so on), but the arrow keys are really just input whose meaning depends on the overlay's current mode or orientation. Because the names bake in one meaning, callers that interpret a key differently are misleading and hard to follow. Please name the keys after the physical key combination pressed, so the meaning can be decided wherever the key is handled.

Right now OverlayKeyCombo maps six OverlayStepKey values to hotkey registrations. ShrinkWidth, GrowWidth, ShrinkHeight and GrowHeight map to plain Left, Right, Up and Down. ReduceOffset and ExtendOffset map to Shift+Up and Shift+Down. Anything else throws ArgumentOutOfRangeException. The registration only cares about which keys are pressed, yet the enum names describe a resize or offset action. That ties the registrar to one reading of the keys. I plan to rename the members to Left, Right, Up, Down, ShiftUp and ShiftDown, so each one describes its key combo and the action is decided by whoever handles the key. The other option is to keep the action names and add a translation layer, but that leaves the naming mismatch in place for no benefit.

Every combo stays the same: same modifiers, same virtual keys, and unknown values still throw. Only the names change. The enum declaration probably lives in another file and has to be renamed as well. I also need to update every handler that switches on the old names and put the action mapping there. Any settings or strings that persist these names need a look too. A test should pin each new member to its exact modifier and key pair, and confirm that an undefined value still throws.